The CPU payload classes for DNS setup still depend on the old messaging helpers. These are the command enum MessgeToCPUCommand, the log-level type EvlerioLogLevel, and the EvlerioSerializer read/write wrappers. The rest of the messaging code is moving away from all three. The DNS setup payload should build against the current command set and logger. It should read and write its four DNS address bytes exactly as before, so the wire format does not change.

Right now CPUDeviceDNSSetupPayload sets _cpuCommand from MessgeToCPUCommand.CPU_DEVICE_DNS_SETTING. It logs failures through EvlerioLogger.Log with an EvlerioLogLevel.LOG_ERROR level. It moves each of the four _dnsIPAddress bytes through EvlerioSerializer.ReadByte and EvlerioSerializer.WriteByte. The sibling payloads (time zone, Centro info, file load begin) are being moved off these helpers in the same pass. They now take their command from CPUPayloadCommand and their log level from EvlerioLogger.LOG_ERROR. They call BinaryReader and BinaryWriter directly, and bring in Evlerio.Utilities where a helper like EvlerioUtility.SwapUInt32 is still needed. This file has to follow the same pattern, or it will keep pulling in the old types.

For the DNS payload the command becomes CPUPayloadCommand.CPU_WRITE_DNS_SERVER_REQUEST. I should probably confirm that its numeric value matches what the device expects for a DNS write, because the cast to ushort means a renamed member could quietly change the number. The byte loops can call reader.ReadByte() and writer.Write(byte) directly. A single byte has no byte-order question, so no swap is needed here, unlike the file-size field elsewhere. I'll keep the loop bound of 4 and the existing error messages as they are. A round-trip test should write a payload with four distinct address bytes, read it back and check that the bytes come out in the same order. It should also check that _cpuCommand carries the expected value.